Copying a save between profiles has picked up extra machinery that isn't earning its keep. There is an option to refuse a target that already holds a save. There is a report of what the copy left out (links and stray files), which walks the whole profile. And there are fault hooks fired at points inside the copy and the swap. Copying should simply replace the target after backing it up. It should report the slots it brought and the backup it made, and nothing more. That keeps this code path small and easy to trust.

Today `Saves.Copy` does its folder checks, decides whether the target holds anything, and names a backup if it does. It then builds a `SaveCopy` whose `Skipped` list comes from `LeftOut(from)`. That helper walks the profile in ordinal order. It records every link, recursing into slot folders to find links there, and every top-level entry that is neither a slot nor the account or options file. It swallows IO and access errors. After the dry-run return, a `refuseExisting` flag throws `SaveFailure` with `SaveRefusal.Exists` when `IsSaveFolder(to)` is true. The copy loop calls `Fault?.Invoke("file")` on every entry, and the swap calls `Fault?.Invoke("swap")` before moving the new folder into place.

None of this is needed. Replacing an existing save is already covered because the old contents are backed up first, so a refusal path only adds a branch and a message. The left-out report costs a second full walk of the source and describes things the copy was never going to take. The fault hooks exist only to break the copy midway. The write-aside-then-move design already guarantees the target stays as it was if the copy stops early.

I keep the `Skipped` field on `SaveCopy` and pass it an empty list. I'm not reshaping the record, which would ripple into every caller. The record's summary is reworded so it no longer promises a list of what was left out. The behaviour of the copy itself does not change. Entries that are links are still filtered out by `IsLink`, slots matching `SlotName` are still copied as trees, and the account and options files still go through their existing condition. The swap still moves the old folder to a fallback and restores it if the move fails. Dry runs still return right after building the result, before the running-game check.

What else has to move: the `refuseExisting` parameter comes off the signature along with its doc line. Every caller that passes it needs updating, probably the CLI or UI code that offered "keep it". `SaveRefusal.Exists` and its translated message may have no other users, which still needs a look. The `Fault` member's declaration should go if nothing else uses it. `LeftOut` goes entirely, and `IsLink` stays because the copy loop still uses it. Anything that displayed `Skipped` will now show nothing and can probably be simplified.

Tests that drove failures through `Fault` or asserted on `Skipped` contents or the `Exists` refusal have to be dropped or rewritten. The remaining tests should cover four things. A target holding a save is replaced and its old contents appear under the reported backup. A dry run changes nothing and still reports slots. `Skipped` is empty. Links in the source are still not copied.